The session code carries small bits of clutter: a fully qualified `System.Action` on the `ProfileChanged` event, and one-use `path` locals in `LoginWith` and `LinkWith`. Tidy these so the code reads more directly. Login and linking must behave exactly as they do now.

`ProfileChanged` is declared as `System.Action`, but the file probably already has `System` in scope, so `Action` alone should compile. I'll confirm the usings before I drop the prefix. In `LoginWith` and `LinkWith`, a `path` local holds "/api/session" or "/api/session/link" and is used once, in the `Api.Post` call just below it. Putting the literal into the call removes that indirection. The bookmark `Save` method gets the same treatment, with `Take` wrapping the awaited post directly, so the cleanup stays in one style.

Behaviour must not change. The `provider == "apple"` branch still sends `appleToken` and every other provider sends `telegramToken`, with the `(object)` cast kept so both branches of the ternary have one type. `LoginWith` still passes the awaited result to `Apply`, and `LinkWith` still returns the task without awaiting it. A test should check that each call posts to the same endpoint with the same body fields as before, for apple and for a non-apple provider.